Two of our windows, the log reader and the automatic device scan, each keep the progress "please wait" window in a class field named just `w`. That field is used from the button handler, the worker's progress callback, the completion handler and the log window's error path. A one-letter name at class level says nothing about what it holds, is hard to search for, and is easy to confuse with a local. I'd like the field given a descriptive name in both windows, with no change to how either window behaves.

In the log window, the field `waitWindow w = null;` is set in the log-fetch handler before the `try` block, so the `catch` can close it. After `btnLogGetir` is disabled, the handler creates `new waitWindow(true)`, sets its `Owner` to `this`, and shows it. The branches that choose the read ranges each set `w.progWait.Maximum` to `LOG_MAKS_KAYIT_NO`, `logIndeks` or `belirtilenMiktar`, depending on wrap-around and the requested amount. `workerWait_ProgressChanged` writes the running count into `w.progWait.Value`. `workerWait_RunWorkerCompleted` calls `w.Close()` on both of its paths. The scan window follows the same pattern with `new waitWindow(false)`, a fixed bar maximum, the ESC label, and a dark red border.

Nothing is broken here. The need is readability. The field outlives any single method and is touched from at least three handlers, two of which run as worker callbacks. Searching for `w` finds every `w` in the file, and a reader arriving at `w.Close()` in the completion handler has to go looking for what `w` is. I want a name that says it is the wait window, so `waitWin`, and I want the same name in both windows so the pattern reads the same wherever it appears.

I could make the wait window a local in the button handler and pass it to the worker. That fails because `ProgressChanged` and `RunWorkerCompleted` are separate event handlers, and they need an instance-level reference to update the bar and close the window. A property or a small wrapper would add structure for no gain. Renaming the field keeps the lifetime and ownership exactly as they are.

The main risk is a rename that is incomplete or too broad. If I miss a reference to the old field, the build fails, so those show up on their own. Going too far is the quieter danger: a method might have its own local or lambda parameter called `w` that has nothing to do with the wait window, and changing that would be wrong and might not be caught. I will rename by symbol rather than by text search, and then check each hit. Every use I know of is a plain member access on the field: `Owner`, `Show`, `Close`, `progWait.Maximum`, `progWait.Value`, `progWait.Visibility`, `lblESC.Visibility`, `BorderBrush`. That is consistent with it being a field-only reference. The field declarations keep their types, and the log window keeps its `= null` initialiser. I should also confirm that nothing outside these classes reaches the field. It is declared without an access modifier, so it is private, and that probably rules out outside access.

The other window must change at the same time, in its declaration, its scan-button setup, its progress handler and its completion handler. Any later code that opens or closes the wait window in either class then has to use the new name. A quick search through the rest of the project for other `waitWindow` fields still named with one letter would show whether a third window should follow.

No new automated test makes sense for a rename. What needs confirming is that the project builds and that behaviour is unchanged. In the log window, fetching logs should show the wait window with the expected bar maximum for each range case. The bar should advance as entries are read. The wait window should close on a normal finish, on cancel (which still shows the partial entries and enables the Excel button), and when the `catch` path fires. In the scan window, the bar should be visible with the ESC label, advance step by step, and the window should close when the scan completes without being cancelled.